The upper correction limit field (Tb_Temperature_MaxRelativeTempCorrection) refuses exactly 0. The Return key and focus-loss handlers only accept values above 0 and up to 199.99. Zero should be a legal setting, written to register 33 as 0 hundredths, with negative values still rejected. Every form that edits this limit should accept the same range so the behaviour is consistent.

In this file both the KeyDown handler for Return and the focus-loss path check that the parsed text is at most 199.99 and strictly greater than 0. Only then do they enter the monitor and write the value to register 33 in hundredths. So 0 falls into the rejection branch even though it is a meaningful limit. The summary comment repeats that the value "must be greater than 0", which is wrong for what we want. The fix is to relax the lower bound to greater-than-or-equal in both places and update the comment to "at least 0". The upper bound stays at 199.99 and is still inclusive. I keep the existing non-short-circuit & style rather than restructuring.

The sibling forms express the same check as an XOR against "<= 0". They need "< 0" to reach the same range, and their comments need updating too.

A test should pin down four cases. 0 is accepted and writes 0. 199.99 is accepted. Anything negative is rejected. A value just above 199.99 is rejected. Each case should be checked on both the Return path and the focus-loss path.